At half time, the goal end gets the ball and the user loses it, but an opponent who held the ball keeps its possession flag into the second half. That can let an opponent act as the ball carrier after the restart. Half time should clear every player's possession, as the user's own ball pickup already does.

At the half-time transition, GameController sets MoveGoalends.goalendhasball to true, clears MoveCube.userhasball, shows the popup and sets gamestatus to "2nd Half". Nothing there touches the eleven Hitbyplayer scripts' static hasball flags or collidercount. If an opponent held the ball when the half ended, that flag stays true. The comment I'm adding points at SetUser, where the user taking the ball clears the opponents' possession; that path probably also resets collidercount, which I still need to confirm. Half time misses that reset.

I'll clear Hitbyplayer1_script through Hitbyplayer11_script's hasball and set collidercount to 0 in the half-time block, next to the existing userhasball reset. I could factor this into a shared helper with SetUser, but writing it inline keeps the change local and matches how the file already does it. A test should end the first half while an opponent holds the ball. After that, every hasball should be false, collidercount should be 0, and goalendhasball should be true.